When a direct-ship parcel's dimensions are edited and its box belongs to a collection batch, ERP sends the fee service a "collection batch cancelled" status node for that batch's serial number. That is wrong: the batch still exists, and this message can make billing treat it as cancelled. The fee service should be told that the collection batch handover document is generated, and the log line should name that same node.

In the size-change path for direct-ship parcels, once the collect box is found, the code builds a CreateFeeServiceEto whose StatusNodeType is CreateFeeServiceStatusNodeEnums.集单包已取消. Its ValueString is collectBoxCode.CollectSerialNo and its timestamp is dt. It publishes this to the CreateFeeService exchange and queue, then logs the same enum name. Billing probably reads that node as a cancellation, so the batch's fees would be reversed or ignored, even though the batch was only re-measured. The matching re-quote path in another file sends a batch-level node for the collect serial number too, and it is moving to 直发包裹集包生成集包交接单. The box-level nodes there are moving to 订单国际箱箱号已生成. So I'm aligning this spot with that value rather than inventing a different node.

The fix is to switch both the StatusNodeType and the enum shown in the Info log, so the trace matches what was actually sent. The payload, exchange, routing key and timestamp stay the same. I should still check that the enum value exists in the referenced Mellatec.Api assembly with the expected byte value. A test should publish through this path and assert that the message's StatusNodeType equals 直发包裹集包生成集包交接单 and that ValueString carries the collect serial number.